The clock window is not usable as it stands. It has nothing that sets it up when created: the market data set is never created, the one-second tick is never set up, the theme list is never filled, and the clock style and window position are never applied. Once it gets as far as drawing, the market arcs fail because of how they are named. They are also drawn at each exchange's own hours instead of the user's local time. A user's saved market list in the application data folder is not found, and the update check never runs.

The window class declares its fields, including the readonly `_groups`, `ds` and `timer_1`, but has no constructor. So `InitializeComponent` never runs, `ds` stays null when the arc-drawing code calls `ds.Clear()`, `timer_1` keeps its default interval with no `Elapsed` handler, and `_groups` can never be assigned because it is readonly. `CheckUpdate` exists with its version URL but nothing calls it. The startup routine starts the timer and loads markets into `_msgDialog`, so it is the natural place to trigger the update check once everything else is ready.

I will add a constructor that does all of this in order. It calls `InitializeComponent`, creates the `DataSet` and records the primary screen width in `ActualWidthOfScreen`. It sets `_groups` to the two theme dictionaries, `Theme_O.xaml` and `Theme_Y.xaml`, which probably feed the shared resource-dictionary swapper. It sets the timer to 1000 ms and wires `timer_1_Elapsed`. Then it calls `initClockStyle` and `poitionClockWindow_Loaded`. A readonly field has to be set here anyway, so a constructor is the right place rather than a Loaded handler. I need to check that `initClockStyle` does not rely on anything that is only set later. `timer_1_Elapsed` fires on a worker thread, so it needs to marshal UI updates; I should confirm that it does.

In the drawing code there are three fixes. The user markets file is looked up directly under AppData, but it belongs in a `TraderClock` subfolder there. Both the existence check and the path passed to `readXmlData` must use that folder, otherwise one could succeed and the other fail. If the file is missing, it still falls back to `Settings.Default.DefaultMarketsFile`. Next, arc names built as "norm-" plus `ArcName` contain a hyphen, and WPF rejects that in `Name`. I will use the prefix "normal". Anything that later looks arcs up by the old prefix must be updated, and `ArcName` values themselves must be valid identifier characters. Finally, the angles are computed from the raw `StartTime`/`EndTime`. They should come from `ConvertedStartTime`/`ConvertedEndTime`, which `compute_dateTime(ds)` probably fills with times already shifted to local time. I must confirm it writes those columns for every row, or `DateTime.Parse` will throw on empty values.

A test should construct the window and check that the timer interval is 1000 and `ds` is not null. It should also check that a user file placed in AppData\TraderClock is the one read. For a market with known hours, the arc's `StartAngle` should equal 0.5 times its converted start time in minutes.